The multi-value converter that combines two bound booleans throws when either value is not a bool. This happens, for example, when a binding is still unset or holds null. It should treat such a value as false and return false instead of crashing the binding. A null array already returns false today.

Right now Convert returns false for a null values array. Past that point it hard-casts values[0] and values[1] to bool. A null entry therefore throws a null reference on unboxing and a non-bool entry throws an invalid cast, and in a multi-binding that probably surfaces while bindings are still unresolved. The only intent is that both flags be true, and the result is true only when ab & gm holds. So treating anything that is not a real true bool as false keeps that meaning and just removes the crash. I'm using an as bool? conversion compared with == true rather than wrapping the code in try/catch or adding explicit type checks. That reads cleanly and maps null, a non-bool and false all to false.

Fewer than two values still throws, now at the indexing rather than the casts, and the comment has to say this. Tests should pin down these cases: null array gives false, a null or non-bool value in either slot gives false, true/true gives true, and extra values are ignored.